When an item is entered in the retail bill, typing something that is not a number into the price, quantity, discount or discounted price field makes the order crash instead of giving a validation message. Such input should be rejected with a clear "enter a valid number" prompt, so cashiers can correct it.

The validation method checks that SalePrice, InputCount, InputDiscount and JPrice are not blank and returns a Chinese prompt for each. Right after that, though, it calls Convert.ToDecimal(JPrice) for the minimum-price check and decimal.Parse(InputCount). Any non-numeric text, such as a stray letter, "1..5" or a lone "-", throws a FormatException there instead of producing a message. SalePrice and InputDiscount are probably parsed further down in the same way.

I'll run decimal.TryParse on all four fields right after the blank checks and before the first conversion, and return "请输入有效的数字" if any of them fails. The existing Convert and Parse calls can then stay as they are. The parsed result goes into one throwaway variable, since the later code already parses the values itself. Writing a separate message for each field would be more precise, but one generic prompt is enough. TryParse follows the current culture, as Convert and Parse already do, so input that passes the check also converts later. A test should feed text into each field and expect the prompt. It should also confirm that valid numbers still reach the minimum-price check.